The campaign-complete screen, "YOU WIN!", and the level-stats screen nearby give their local GUI labels names that don't say what they are. Both the title label and the exit-prompt label are called opAttachedLabel, a name that looks copy-pasted and hides their roles. The same problem turns up in the game-over, high-score and level-stats screens as well (t, s1, text3, _labelStyle1 and similar). I'd like these locals to say what they hold, so the screens read clearly and are easier to maintain. Nothing visible should change: text, positions, fonts, colours and element names all stay as they are.

In the screen's constructor, one GUIText called opAttachedLabel is built with a 72-point Battlestar style in electric blue. It gets positioned at (200, 40) with the text "YOU WIN!" and the name "GuiCampaignComplete", and it is parented to the screen. Separately, doCreateExiteButton makes a second local, also named opAttachedLabel, using the 24-point font at (150, 700), with "Press A to return to Main Menu" and the name "GuiGameOverMenuExit". The name suggests something attached to an op, and it appears in two unrelated places. So in both places the reader has to work out from the text what the label actually is.

I'll rename the constructor local to titleLabel and the one in doCreateExiteButton to exitLabel. That matches the names I'm using in the game-over screen, where t1/s1 become titleLabel/titleStyle and t/s become exitLabel/exitStyle. Using the same names across sibling screens makes them easy to compare. Here labelStyle is already a sensible name, and each method has its own style, so I'll leave it alone. I won't pull the repeated label setup into a shared helper either. That would be a real refactor, and what I want now is better names with no change in behaviour.

Every rename is a local variable inside a single method, so nothing outside the class can depend on these names. The values that matter at runtime stay exactly the same: the Name strings, Text, Position and Style. That's important because other code may look elements up by Name. I'm not changing the oddities I notice either, like the method name doCreateExiteButton, the exit label at y = 700 on a screen sized 800x600, or the String.Format calls on constant strings. Those are separate questions.

No new test is needed. The build should compile cleanly, and a quick look at the screen should show the title and exit prompt unchanged. Any existing lookup by "GuiCampaignComplete" or "GuiGameOverMenuExit" should still resolve.